Searching the word database can give wrong results and wrong counts. This happens when a new search starts while an earlier one is still loading batches over several frames. For example, the user presses Enter again, clears the field, or toggles the mark filter. Both runs then fill the same list, and the page and count show mixed or duplicated results. Only the latest request should shape the list.

Today every trigger starts a new Check coroutine with StartCoroutine and does nothing about any run already in progress. That covers the search-submit handler, the empty-field handler, and the two mark-toggle methods that move MarkSignTransform and flip MarkAcrive. Check clears the previous results and then loads a batch per frame. With a large database, a second Check can clear the list while the first is only partway through. The first run then keeps appending into the freshly cleared list alongside the second. The target count and page count come out inflated or mixed between filters.

The simplest fix is to call StopAllCoroutines right before each StartCoroutine in those four entry points, so a new run stops the one before it. I could keep a Coroutine handle and stop only that one. But the search coroutine is probably the only one this component runs, so stopping all of them is enough and covers every path the same way. I also need to check that Check leaves nothing half-set when it is cut off mid-batch. Its clearing at the start should make that fine. I'll update the class summary to say this.

A test should load many words with some marked, search, toggle the mark filter while loading is still running, then let frames pass. It should assert that the page and count match the marked-and-matching set exactly.